Event identifiers are scattered across several separate holders: E_Event, EventName, EventNames.Store, GameEventNames and EventIDEnum. Callers can't tell which one owns a given event, and names drift, such as the misspelled Bluprint_ShopExp_Change. All game events should be reached through one consistent place so firing and binding stay in sync.

In IAPCtrl, the purchase-verification path fires Event_OnTradeVerifySuccess and Event_OnTradeVerifyFail using identifiers from E_Event. IAPEventCenter binds to the same events through E_Event attributes. Elsewhere, code uses EventName, EventNames.Store, GameEventNames or EventIDEnum for the same kind of thing. The fix is to consolidate everything into a single GameEventDefines holder and move every trigger and every EventBinding onto it at once. I don't want a mixed state where a trigger uses the new name and its listener still uses the old one. Because the identifiers must match between the two sides, the IAPCtrl triggers have to move in step with the IAPEventCenter bindings.

I keep the event argument shapes exactly as they are: Args3 with productId, receipt and isReplenish on success, and EventArgsThree<string, VerifyCode, string> on failure. The listeners pattern-match on those types. The DeleteVerifyInfo calls stay untouched. Any remaining references to the old holders still need a search.

A test should show that a verify success and a verify failure each reach their IAPEventCenter handler with the expected arguments.